The product class lacks several members that other parts of the program call. Callers need the product's name, its sub-category, whether it is charged on the day of arrival, whether a product type is accommodation, and a way to book stock in or out of a storage area. Without these the project does not build. The build should succeed, with every signature matching what its callers expect.

Today the class only goes as far as GetCurrentBalanceInStorageArea, whose body throws NotImplementedException. Call sites elsewhere probably use GetProductName, GetSubCategoryID, IsChargedOnArrival, IsTypeAccommodation and UpdateStockOnHand, and none of them exists. Other classes in the same namespace are gaining the same kind of members at the same time: Recipes, the transaction helpers and the SdhReservation partial. So the gap spans the project, and this class is one piece of it. I will declare the five members in the style of their neighbour: static, documented, and throwing NotImplementedException. I will not invent behaviour the callers have not yet settled. The signatures are what matters. IsChargedOnArrival returns Task<bool> and is async. UpdateStockOnHand is async and takes the product, the storage area, the quantity change and the quantity, the received flag, the active user, the cost price, a reference, a comment and the transaction ID, in that order.

Two async methods that contain no await will draw compiler warnings. I accept that rather than drop the async keyword, since the declared return types are what callers depend on. I will also add using directives for Infrastructure.Common.Structs and System.Collections.Generic. These probably serve members elsewhere in the file, and I should check whether they are actually needed. Calls that bind to these members still need a look to confirm that their argument order and types match. A test should pin down that the project compiles against these exact signatures, and that each member, when called, throws NotImplementedException rather than returning a default value silently.